The chamber list on the campaign map computes each chamber's row position with an odd cast that makes it look like the row index might be fractional. The code should clearly show integer row stepping, and every chamber must stay exactly where it is now.

In the map screen loop over the 17 chambers of a region, x comes from the column (i % 3) stepped by 300. y is 295 plus the row (i / 3) times 65f. Today i / 3 is integer division, and only then is it cast to float and multiplied. The cast does nothing, because multiplying an int by 65f already promotes it to float. The bracketed form suggests someone worried about precision or meant a fractional row. Moving the cast onto i before dividing would be the tempting "fix", but it would spread chambers vertically by thirds and break the grid.

So I just drop the cast and keep the integer division. The positions are numerically identical. Rows still run 0 through 5, and the last row holds only i = 15 and 16. A test should pin down that, for every i from 0 to 16, x and y match their current values, for example i = 16 landing at 295 + 5 × 65. Any similar expressions elsewhere in the project probably deserve the same look.